A unit that has a delayed death queued can die from a different hit first. The queued death still fires later and kills it a second time, or kills it after it revives. The death path and the unit's reset should drop any stale queued death.

A unit can hold a pending delayed death in m_cDelayDieDamageInfo, a pooled DamageInfo. If some other hit kills the unit before that timer fires, the die path dispatches OnUnitDieBeforeDataReset and goes on into ResetArea and the movement cleanup. Nothing there touches the queued info. The stale death can therefore still land: it kills the unit a second time, or it kills the unit after it has been revived. The reset path, which runs RemoveDynamicBarrier and clears OnUnitDie for pooling, also leaves the reference in place, so a pooled unit could carry one over.

In the die path I release the queued info back to CObjectPool<DamageInfo> and null the field. I do this only when it differs from the damageInfo that is causing this death. When the delayed death itself is what is resolving, that object is still in use, and returning it to the pool mid-call would be wrong. Whoever owns that case probably frees it elsewhere, and that still needs a look. In the reset path I release it without that check, since nothing there is using it.

Tests should cover three things. A unit with a queued death that is killed by another hit must not die again or die after reviving. The delayed death itself must still complete normally. A reset must leave the field null.